The device-type list in the scale settings does not always hold the same entries: depending on which scale options are licensed for the installation (EuroScale, Pelravio, Dallaza Argeo), some entries are left out. The main form still decides what the chosen type is by its position in that list. So with only Pelravio enabled, or with Dallaza Argeo disabled, a scale is validated, configured and saved as the wrong type, with wrong port and IP rules and wrong character settings. Every branch should act on the scale type the user actually picked, whatever entries the list holds.

Today every type-dependent branch here tests cboDeviceType.SelectedIndex against fixed numbers. It treats 0 as EuroScale, 1 as Pelravio, 2 as Dallaza Argeo and 3 as CT12. These checks drive the IP address parsing and the read-only port box, the required-field validation, the copying of the character-removal and check-digit flags onto EpCom.SelectedScale, the Dallaza memory mode and PLU settings, and the EuroScale-only list view refresh after DataStore.UpdateScale. That mapping only holds when the combo box contains all four entries in the order they were added.

The list is trimmed by option flags, though. When EoDallazaArgeo is off, the Dallaza entry is removed. With Pelravio alone, EuroScale is removed. With EuroScale alone, Pelravio is removed. Each RemoveAt shifts the later entries down by one. With Pelravio alone, Pelravio ends up at index 0, and this form then handles it as a EuroScale: it parses the IP, requires the EuroScale fields and saves EuroScale flags. With Dallaza off, CT12 sits at index 2 and is handled as Dallaza Argeo. The cause is that position is used as identity.

Each entry in the combo box already carries its scale type as Value, and the filling code builds the list from those objects. So I want every check to read the Value of the selected item, convert it with CInt, and compare it to the matching ScaleTypes member. I could instead work out the shift from the option flags at each check. That would repeat the removal rules in a dozen places and break again the next time an entry is added or reordered. I could also map SelectedIndex through a lookup built when the list is filled, but that is extra state to keep in step. Comparing by Value makes every branch independent of order. The comments after several of the Ifs still name the type, so they stay accurate.

The same assumption exists wherever the list is built and selected. The filling code has to remove entries by finding their Value instead of by fixed index. Selecting the stored scale's type on load has to find the entry by Value too. CT12 should go with EuroScale when only Pelravio is enabled, because EuroScale's option also gates CT12 elsewhere. The scale dialog that overrides mScale.Type when only one of the two options is on should only override a type the list does not offer. The display code that builds the RS232 summary or the IP-and-port text also keys off index, so it needs the same treatment. Each of those places needs its own check against the type it means.

One edge case concerns the selection itself. CInt(cboDeviceType.SelectedItem.Value) assumes an item is selected. If the stored type is not in the trimmed list, a lookup by Value may give no index, so nothing would be selected. I need to check that these handlers never run with SelectedItem empty. The Value access on an Object item probably depends on late binding, so I also want to confirm that the project allows it for these call sites.

A test should fill the list under each option mix: all options on, Pelravio only, EuroScale only, and Dallaza off. For each mix it should select each offered type and check what gets validated and saved. Pelravio alone must save as Pelravio with the port box read-only. CT12 with Dallaza off must follow the CT12 IP rule and CT12 flags, not the Dallaza memory settings. The EuroScale list view refresh must run only for EuroScale.